Every page built on BaseAppPage uses an obscure flag called `bpx` to decide whether its body may render yet. The name says nothing about its purpose, so readers must dig through comments to understand it. Give it a descriptive name across all pages so the render gate reads clearly.

Today each page's BuildRenderTree emits BaseAppRoutines and then returns early while `bpx` is false. OnInitializedAsync clears it before awaiting the base initialisation and sets it true once loading is done. In the user list that happens after GetAPIData, even when nothing comes back, so an empty grid still shows. The behaviour is sound. Only the name hides what it means: "the page has finished initialising and its body may render". I'll call it `pageIsReady`. It reads naturally in `if (!pageIsReady)` and in the comments, better than something tied to loading data, since some pages set it after checks that have nothing to do with data.

This is a pure rename, so nothing about when the flag flips changes. The declaration is probably on BaseAppPage, and every subclass must follow: the user list, the warehouse stocks list, the main panel, the license card, global search and the others. Comments that mention `bpx` need updating too, or they go stale. The compiler will catch any missed reference. The existing behaviour is worth pinning in a test: only BaseAppRoutines renders until initialisation completes, and the body stays hidden when SetModule refuses the page.